The local-notification controller uses terse parameter and variable names: a bare `s` for the delay in seconds and `tstr` for the notification title. Readers have to trace calls to learn what these values mean. The names should say what they hold, with no change in behaviour.

Right now `AddLocalPush` takes `msg` and a float named `s`. On Android it passes that float straight to `AddLocalPushAndroid`, whose own parameter is already called `addSec`. Inside that method the fixed Japanese title string lives in a local named `tstr`. It is handed to `AndroidNotificationManager.instance.ScheduleLocalNotification` along with `msg` and the seconds cast to int, and the returned id is stored in `_notification_id`. The public method and the private one disagree on naming, and `tstr` hides the fact that this is the title argument.

I will rename `s` to `addSec` so it matches the Android helper, and rename `tstr` to `title`. This is a pure rename. The title text, the int cast, the `UNITY_ANDROID` guard and the stored id all stay as they are. C# callers pass this argument positionally in the usual case, but any caller using a named argument `s:` would break, so I should search for that. No new test is needed beyond confirming the project still compiles.